The traffic setup method in vehicleController_new picks a car layout by comparing the current level against a long chain of level numbers. Every comparison casts its number to byte first, as in currentLevel == (byte)5. The casts add noise to a long, repetitive block and suggest a type concern that does not exist. I want the comparisons to read as plain level numbers. Every level must keep exactly the same traffic as it has now, and unlisted levels must still get none.

Right now the method copies level into a local, currentLevel, and walks an if/else-if chain over a fixed set of level numbers: 2, 5, 6, 8, 9 through 12, 16 through 18, 20 through 24, 26 through 30, 32 through 36. Level 2 returns early. Each of the others places a set of movingVeh_bmwcar entries at fixed x and z with y taken from taxiY, sets their rotation, activates them and calls setSpeedfun on their carMoving component. Levels not in the list fall through every branch and nothing happens. The comment at the top says the level is a byte, and each comparison casts its literal to byte to match.

That cast does nothing. In C#, comparing a byte with a byte still promotes both operands to int before ==, so (byte)5 becomes int again anyway. Comparing currentLevel with the int literal 5 gives exactly the same promotion and the same result. So the casts are noise only, repeated about thirty times. They also hint at a type subtlety that doesn't exist, which slows down anyone scanning the chain to find a level. The fix is to drop the cast from every comparison and leave the branch bodies alone.

I considered a larger change that the structure of the code invites. The comments point out many duplicate branches: 11 and 12, 16 and 17, 23 and 24, 28 and 29, 33 and 34, and 30, 32 and 35 are all identical, and several levels share car poses. Turning the chain into a switch with shared case labels, or moving the poses into a table, would remove a lot of repetition. But that is a behavioural-risk change touching every position, rotation and speed value. The goal here is readability of the comparisons only. Keeping the chain and its bodies exactly as they are means the only thing to check is that each condition still means the same number. The comments stay as they are, including the one saying the level is a byte, since that remains true.

Edge cases are few. Every literal in the chain lies between 2 and 36, well inside the 0 to 255 range a byte can hold, so no comparison could have been narrowed or wrapped by the old cast. Unlisted values, including everything above 36, still match no branch and do nothing. The early return for 2 stays where it is. One thing I should check while editing is that I catch every branch, including the last one written as else if( without a space. A leftover cast would be harmless but inconsistent. If the type of level ever widened to int, the plain literals would keep working with no further edits, while a cast on any literal above 255 would fail to compile.

Nothing else needs to move with this. The branch bodies, taxiY, the movingVeh_bmwcar array and the carMoving calls are unchanged. The comparisons are local to this method, so no caller sees a difference.

For a test, the useful pin is behavioural equivalence. For each listed level, the cars that branch touches should end up active, with the same positions, rotations and setSpeedfun values as before. For 2 and a sample of unlisted values such as 0, 1, 3, 7 and something above 36, no car should be moved or activated. A comparison of the resulting state before and after the edit for every value from 0 to 255 would confirm that only the spelling of the conditions has changed.